The P21 item parsing, entity and instance support that the public classes call has no proper home yet. The ANSI string helpers it depends on sit apart from it. I want that native-facing code grouped in one place with each helper defined once. Behaviour must stay the same, including empty input being sent to native code as "-".

Right now this part of Module1 holds both string converters. StringToLPCTSTR replaces a null or empty string with "-" and hands back an unmanaged ANSI buffer from Marshal.StringToHGlobalAnsi. FreeLPCTSTR releases it with FreeHGlobal. StringToLPCTWSTR and FreeLPCTWSTR do the same for UTF-16. I'm adding a separate partial Module1 file for the native side: @new/delete, the P21Item constructor jyb with splitParts, and the C runtime string calls. That code works in ANSI sbyte* text, so the ANSI pair belongs next to it.

Because Module1 is partial, one member can't be defined in two files. It wouldn't compile. So I move the pair rather than copy it, with the bodies and the doc comment unchanged. Callers elsewhere still call Module1.StringToLPCTSTR and need no edits. The UTF-16 pair stays here. A test should check two things. An empty string still turns into "-", which the parser then treats as a single part. Each buffer is freed by the matching free call.